The wire-length tally that PROVOD1 builds for the "Исполнительная" form goes wrong for poles drawn with the newer 2023 pole block. The routine reads wire names from attribute 0, wires from attribute 13, the rope from attribute 18, the pole state from attribute 19 and the pole kind from dynamic property 23. Those are the old block's positions, so for a 2023 pole the tally gets wrong or missing wires and states. These poles should feed the wire table correctly, the same way the Provod2 routine on the other form reads them, and a 2023 pole marked "only pole" should add no length.

PROVOD1 takes the attribute array and the dynamic properties of the pole that has just been added. It splits attribute 0 on ";" and counts a "2х(name)" entry twice. It adds each "^"-separated wire from attribute 13, cut at "*", and adds the rope from attribute 18, counted twice for "X;Y". It then reads the state from attribute 19 and gives each wire the span from dynamic property 0 scaled by MASHTAB, or zero when dynamic property 23 is "2. Только опора". The result goes into DataGridView201, grouped by name and by a Tag that holds the state. All of those indices belong to the old block. The 2023 block, "Блок_ЛЭП_ПРО_Опора2023", stores its data differently: the wires and the state sit in the record that Form1.InfoBLOCK2023 fills into masBLOCK2023, and the kind sits in dynamic property 5.

The routine only gets attributes and dynamic properties, not the block itself. The pole it is working on is the row MASSIVPAM has just filled, which is the last row of DataGridView10. So I get the block through Activdoc.HandleToObject on that row's handle and check its EffectiveName. For a 2023 block I call InfoBLOCK2023 with slot 501 so I don't overwrite any slot that is in real use. I still need to confirm that 501 fits inside masBLOCK2023's bounds. From that record I read field 5 for the wire list and field 13 for the state. Reading the record keeps this routine consistent with Form2.Provod2. Guessing attribute positions on the new block would be fragile. Attributes 13 and 18 have no counterpart I can rely on for the 2023 block, so for it I treat them as empty. Any extra wires or rope it carries are then left out of this tally. That needs a check against Provod2 in case it reads them elsewhere.

The kind value for the new block probably uses different text, so I treat a pole as having no wires if the kind is either "2. Только опора" or contains "(только опора)". The grouping by state is unchanged, so a dismantled pole's wires still stay in their own rows. One edge case: the routine assumes DataGridView10 holds at least one row and that its last row really is the current pole. That holds only if MASSIVPAM adds the row before calling PROVOD1, which I should confirm. Old blocks must follow exactly the path they follow today.

A test should cover several cases. An old pole must give the same totals as before. A 2023 pole with "2х(name)" in field 5 must count that wire twice, group it under field 13's state, and add zero when its kind contains "(только опора)". The doc comment needs a line about this 2023 path.